The message dispatch switch in the InterMsg namespace gives each case's ghost local a two-letter name: hg, sg, bg, tg, dg, rg, ng. Readers have to reverse-engineer which one belongs to which message. The letters are also easy to mistype into one another, and some don't even match their case (tg sits under A_HIT). I want these locals to have descriptive names that say what each handler is about: hit, death, revival, buff, and so on. The behaviour, the payloads sent to the game layer and the message handling must stay exactly the same.

In this switch, most cases call Ghost(n) to fetch the InterGhost a message refers to. The cases then update fields like mHp, mDead, mMaxHp, mStatus or mNpcShowFlags and forward a dictionary, the ghost's mID or the ghost itself through ToGame. Each case declares its local with a cryptic two-letter name. A_HP uses hg, A_SET uses sg, A_BUFF uses bg, A_HIT uses tg, A_DIE uses dg, A_RELIVE uses rg and A_NPC uses ng. The pattern is almost initial-letter-of-the-case, but tg for hit breaks it. Also, hg and bg differ by one keystroke, and so do dg and rg.

None of this is a bug today. The problem is readability and the risk of a slip in later edits. In C# every case section of a switch shares one declaration space. These names therefore have to be unique across the whole switch, which is probably why the short prefixes were chosen in the first place. The same constraint still applies to the new names, so I pick ones that are both unique and tied to their message: hpGhost, setGhost, buffGhost, hitGhost, deadGhost, relivedGhost and npcGhost. Before settling on them, I still need to check the rest of the switch and the enclosing method for existing locals with these names, since a clash would fail to compile.

The code itself suggests a few alternatives. I could wrap each case body in braces and reuse a single name like ghost everywhere. That would also scope the variables properly, but it changes the block structure of every case and makes the edit noisier than a rename. I could also hoist one InterGhost declaration above the switch. That widens the lifetime, and it suggests a value flows between cases when it doesn't. A plain rename keeps every statement in place and reads as what it is.

The rename has to be mechanical and complete inside each case. Every reference to the old name in the ToGame payloads has to follow. In A_SET the level-up effect dictionary spans several lines and uses the ghost's mID twice plus mX and mY, and a missed occurrence there would fail to compile. The same goes for the lock on mStatus and the buff["ID"] assignment in A_BUFF. In A_DIE, the order of operations must stay as it is. The die message reports the ghost's current mHp as "change" before mHp is zeroed, and reordering that would quietly change what the game layer receives. In A_RELIVE, mHp is set from mMaxHp before both the relive and hp-changed messages are sent, and that order stays too. Non-ghost locals such as st, buff and other are outside the scope of this rename.

Nothing outside this method should need to change, because these are locals and no dictionary keys or command IDs are touched. Key strings like "srcid", "hp_change", "paramID" and "attacker" stay exactly as they are.

For verification, compiling is the main check. Beyond that, a test for each of A_HP, A_SET (both with and without mLevel), A_BUFF, A_HIT, A_DIE, A_RELIVE and A_NPC should feed a node into the dispatcher and record what ToGame receives. The test should confirm that the command IDs, dictionary keys and values, and the ghost's resulting mHp and mDead match the current behaviour. It should also confirm that A_DIE still reports the pre-death HP as "change".